Deleting a post removes only its PostBook row. Any PostRelates rows that link it as a parent or a reply stay behind. A parent post keeps reporting a ReplyCount that includes replies which no longer exist, and dangling links pile up. Deleting a post should also remove its reply links, so that counts and reply lists stay accurate.

Today Delete runs a single statement that removes the PostBook row whose inner ID matches @ID. Its summary even says that the PostRelates rows pointing at that row are left as they are. If someone deletes a reply, the parent's PostRelates entry survives. The reply count, which probably comes from PostRelates, stays at one even though Get on the parent returns nothing. I'll add a second delete on PostRelates to the same command text, covering ParentID = @ID or ReplyID = @ID, so both directions are cleared and the existing @ID parameter is reused. I'll also update the summary comment. The empty-ID early path stays as it is.

The test should create a reply and insert the PostRelates link by hand. It then checks that the parent's ReplyCount is 1, deletes the reply, and checks that Get on the parent is empty and the count drops to 0. After that, deleting the parent itself should still succeed.